Redo in the Bugakari property panel can reapply the wrong rounding settings. This affects two edits: the "individual rounding for details quantity" checkbox, and the details-quantity rounding position and type. When one of these is undone and then redone, the redo writes whatever the panel shows at that moment, not the value the user actually set. If the panel has changed since the edit, redo restores something the user never chose. Each redo should reapply exactly the value from its original edit, in both view models that handle these settings.

In both view models, the change handlers register an undo/redo pair through UndoRedo.AddUndo. The undo side already captures the before values (the Clone().Value of IsIndividualRoundSettingDetailsQuantity, RoundLength and RoundMethod) at registration time. The redo side does not. It reads RpIsHasuuMeisaiSuuryo.Value, RpMeisaiSuuryoMarumeRoundPosition.Value and RpMeisaiSuuryoMarumeRoundType.Value inside the lambda, so it uses whatever the reactive properties hold when redo runs. After an undo, those properties probably follow the entity back to the old value, or they may have been edited since. Either way, redo can write the before value or an unrelated value instead of the edit being redone.

The fix mirrors the existing before-value capture. At the same point, I read the three panel values into locals and have the redo lambdas use those locals. For the rounding pair, I capture position and type separately and keep the ToRoundMethodType conversion inside the lambda, so the write still goes through SetValues as a pair. Converting ahead of time would also work, but keeping the conversion where it is changes less. The undo lambdas and the UpdateTitleTotalPrice calls stay as they are. The same two handlers exist in a second view model, so I apply the identical change there.

A test should set a value, change the panel to something else, undo, then redo, and assert that the entity holds the originally set value. It should do this for both the checkbox and the position/type pair. It should also check that several undo/redo cycles keep returning the same value.